Some boxes that pick from the travel-time list need the travel time in minutes, but a pick always fills in the value the entry type gives by default, which is in hours. Each box should be able to choose which entry property a pick fills in and which one typed text is matched against. Boxes that make no such choice should keep working exactly as they do now.

Right now a static helper chooses the entry property from the entry's type: ManningEntry gives ManningCoefficient, KEntry gives KCoefficient, CCoefficientEntry gives RationalC, and travel-time entries probably give an hours property. That choice is used in two places. The selection handler reads the property by reflection and fills in Value. The items setter passes it to TextSearch.SetTextPath. Nothing in between lets a single box use another column, so a box that wants TotalTimeMinutes cannot get it. I could add a minutes-flavoured entry type, or have callers convert hours to minutes. Both would spread a per-box concern across the data. A settable string property on the control is smaller. The helper checks it first and falls back to the type rules when it is null, so existing boxes stay unchanged.

The public property takes the name ValuePath. That name is already used by the helper, so the helper has to become an instance method under a new name, PickedPath. Both call sites have to use it, so that picking and typing agree. One caveat: the text path is only applied when the list is assigned, so the box must have its path set before its items. The null-then-list refresh also covers this. Some things still need a check. The property must exist on the entry type, or GetProperty returns null and the read throws. Because the value is read with "as string", a TotalTimeMinutes that is not a string would leave picks doing nothing. The boxes that need minutes must also set the property in their markup. Tests should pin down three things: default picks still fill ManningCoefficient and the like, a box set to TotalTimeMinutes fills minutes, and typed minutes text finds its entry.